The operator-archive task stops after the first row. It also never reports that it found records of other operators, so the follow-up step in TaskFinalize never runs. It should go through all rows until the user presses Esc, and it should show the message whenever such rows exist.

Right now the row loop starts with terminate set to true. The Esc check is OR-ed onto that, so the loop always stops after one pass and PoolEscKey can never change the outcome. The row handling also never sets v_sa_rekordy when Range() accepts a row, even though that is the only check that passes other operators through. Nothing else in these methods sets the flag, so TaskFinalize's branch that creates the message program is effectively dead.

The fix is to start terminate at false so that only Esc ends the loop. I also set v_sa_rekordy to true inside the Range() branch, before the Insert or Update call, so it is set for every accepted row no matter the mode. Once the flag is set it is never cleared, which is the behaviour I want.

I'd rather keep the message program created lazily in TaskFinalize than build it unconditionally. The cases to test are these:
- With no rows from other operators, no message appears.
- With rows from other operators, the message appears.
- Pressing Esc partway through stops the loop.
- Several rows are processed, not just the first.